The log handler still dispatches on the old XSML-named command IDs for write responses, write requests and read requests. It also replies to DevHandler with the old async XML application command marked as a local read. The command set has moved to cache-store and cache-fetch semantics, so the handler needs to react to the current cache commands. Its completion reply should use the current reply command and say the data came from the cache. Otherwise DevHandler and the senders fall out of step with this handler.

Right now the switch on msg.CommandID matches WRITE_XSML_RES, WRITE_XSML_REQ and READ_XSML_REQ. In the read branch it builds a reply Msg with ASYNC_XML_COMM_APPLICATION and source eReadSource.LOCAL, copies JobId, sets msgJob to aMsgJob, and posts it to "DevHandler". The command enumeration now describes these operations as cache store and fetch. That means this handler should switch on Cmd_CacheStoreRes, Cmd_CacheStoreReq and Cmd_CacheFetch. I keep the body of each branch as it is, since the lotID, ModuleName and FileName extraction from sData and sData1 is not what needs to change. Only the identifiers and the reply envelope change.

For the reply I use CMD_MSGS_IN_SET_SML_REQ. I mark the source as eReadSource.CACHE, because the data is served through the cache path and not a local read. DevHandler probably branches on the command and the source, so I still need to check that it handles this command and the CACHE value. I also need to check that the senders emit the new IDs and that the enum members exist. A test should send each of the three cache commands and confirm the right branch runs. For a fetch, it should check that DevHandler gets a reply with the new command, source CACHE, and the original JobId and msgJob.